The shape-export code attaches converted elements to their parents by calling a method named `k5yNtQa03` on child collections, and sets a frame's depth through a method named `EpR9Am1Hy`. These names reveal nothing about what the calls do, so anyone reading the export or animation code has to guess. The same calls appear across the shape processor, the animation code and the slide transition effects. These two operations should read as what they are: adding a child, and setting a depth. Behaviour must stay exactly the same.

In this file, every place that places a converted element into its parent calls `k5yNtQa03` on a child collection. That covers `mobjObjectsProcessor.GetChildren()` for text elements, the `CreateResult()` fallback, the video and sound shapes, and `mobjFENVITECShapeContainerFactory.Children()` for bitmaps and sprites inside a text range. `CreateResult()` also calls `EpR9Am1Hy` on the `ShapeFrame` from `nh()`, passing `mobjShapeIdAssigner.TakeId()`. Other files read the same value back through `na()`, and in the clone code `na()` and `EpR9Am1Hy` are used as a pair. So the ids handed out here act as depths, and the call is a setter.

The problem is only the names. The clone path in the shapes code copies `this.na()` into `copy.EpR9Am1Hy(...)`, and the transitions pass `GetSlideIndex()`. Both fit a depth field. The collection method is used wherever a child is appended, so it is an `Add`. I plan to name them `Add`, `SetDepth` and `GetDepth`. I could instead wrap the old names in helpers, but that leaves two names for one operation. A straight rename at the definitions and at every call site is cleaner.

The rename crosses files. The animation code, the shape clone and part grouping, and each transition effect (fade, white fade, hold, echo, scale, zoom) all use these methods, and so probably do files not listed here, so I'll let the compiler find the rest. The collection type returned by `GetChildren()`, `Children()` and `adh()` needs a look. If it already has an `Add` from a base class or interface, renaming its own method to `Add` could clash with that one or hide it. I need to confirm the signatures match and that no overload changes which method gets called. `CreateResult()` still takes exactly one id per call, so id order does not change.

No behaviour changes, so a build that succeeds is the main check. A test worth adding exports a slide with a text shape, a video and an image inside a text range. It should check that the child order and the depths on the produced frames are the same as before the rename.